The hanging-bridge script is hard to read. The flag that tracks whether the player's three-second countdown is running is called `Bool`, which says nothing about its purpose. The movement step also writes to a temporary variable before assigning it back. Please make the script clearer without changing how the bridge behaves. The countdown, the light switch and the movement speed should all stay the same.

Right now `MoveHangingBridge` holds a private field named `Bool`. `OnCollisionEnter2D` sets it when something tagged "Player" touches the bridge. While it is true, `Update` adds `Time.deltaTime` to `timer`. Once `timer` passes 3 it clears the flag, turns `Red` off and turns `Green` on. Because the timer stops counting after that, it stays above 3, and the bridge keeps moving toward `target` at 10 units per second through `Vector3.MoveTowards`. The problem is readability only: `Bool` hides what the flag means. I'll rename it to `countingDown` everywhere it appears: the declaration, `Start`, `Update`, the collision handler, and the comment that mentions it. It is private, so probably no other script refers to it, though a quick search is worth doing.

The movement block also copies the position into `posb`, overwrites `posb` with the `MoveTowards` result, and assigns it back. Assigning the `MoveTowards` result straight to `transform.position` gives the same value with less noise. The step size stays `Time.deltaTime * 10`, and the exact-equality arrival check further down is untouched. A play-mode test should confirm three things: the lights switch only after more than 3 seconds of contact-triggered countdown, the bridge then reaches the target, and it does not move before that.